The BlowFish event-provider class is cluttered with casts that do nothing: nulls cast to the type they are assigned to, arguments cast to object before calls that already take object, a bool result cast to bool, and byte-valued literals cast to byte inside the connection-point GUID table. The noise makes the add/remove handler logic harder to read and review. Please tidy it so it reads like ordinary C#, with no change in behaviour. Subscribing and unsubscribing, cookie handling, and releasing the connection point after the last handler is removed must work exactly as they do now.

Today `Init` sets `ppCP` to a null cast to `UCOMIConnectionPoint`, builds the interface Guid from a byte array where one entry carries a `(byte)` cast, and assigns `ppCP` back to `m_ConnectionPoint` through a second, identical cast. The add path passes the sink helper to `Advise` and `ArrayList.Add` cast to object. The remove path compares delegates with `(bool)` wrapped around `Equals((object) handler)`. When the count reaches one or less, it casts the connection point to object for `Marshal.ReleaseComObject` and assigns typed nulls to both fields. None of these casts changes which member is called or what value results. They are just noise.

I'll drop each one. `Advise`, `ArrayList.Add` and `ReleaseComObject` take object, and a class instance converts to object implicitly. I don't expect any other overload that the explicit cast was steering away from, but I'll confirm that at each call site. `Delegate.Equals` already returns bool. For the Guid, every literal in the table is an integer constant within byte range, so the array initializer converts it implicitly and the bytes are unchanged. I'll leave `byte.MaxValue` alone because it is already a byte and reads fine. I'm not rewriting the array into a string Guid or another form. Keeping the exact byte sequence is the easiest way to be sure the interface id is identical.

The counting logic, the loop structure, the ordering of `RemoveAt` before `Unadvise`, and the rule that both fields go back to null so the next add calls `Init` again all stay as they are. The explanatory comments remain accurate. The ActiveLock provider has the same pattern across its several events, and both dispose paths cast before `ReleaseComObject`, so I'll apply the same cleanup there to keep them consistent.

This is purely syntactic, so the main check is that the project compiles without new warnings. A test should pin down that adding a handler advises once and stores the cookie. Removing that handler should unadvise that same cookie. Removing the last handler should release the connection point, and a later add should reinitialize it. I'd also assert that the Guid built in `Init` equals the one built before the cleanup, compared byte for byte.